The order submission path sets order-change codes, response-pending flags and order status using raw numeric casts like `(OrderChange) 5`, `(OrderChange) 7` and `(OrderChange) 35`. Nobody can tell from the code what a given rejection or success reports, and the rejection paths do not agree with each other. Every submission rejection (invalid market, unsupported price type, Market price type, wrong market mode, market not open) should report one clear submit-reject change. A successful submission should report success, a working status and no pending response. Downstream consumers and anyone reading the logic should get consistent, readable outcomes.

The submission logic ends an order in several places. If the market is invalid it calls FinishOrder with `(OrderChange) 5`. Price types other than Limit, Hit and Undefined go through a switch that sets `chg` to `(OrderChange) 7` by default and to `(OrderChange) 35` for Market, where the message also calls it a "Trade". Hit or Undefined orders outside Active mode call FinishOrder and build a SpreaderOrderUpdate, both with `(OrderChange) 5`. The market-not-open branch also uses `(OrderChange) 5`. On success the update uses `(OrderChange) 6`, `(ResponsePending) 0` and `(OrderStatus) 1`.

The problem is that these are bare integers. A reader has to look each one up in the enum, and the enum could be reordered without the compiler noticing. The bigger issue is that three different numbers, 5, 7 and 35, are all used for what is plainly one event: the order was refused at submission. Because they are distinct integers, at least two of them cannot be the same enum member. So today different rejection paths report different change codes for the same kind of failure, and anything downstream that keys on the change code will probably treat them differently.

I will use named members throughout. OrderChange.SubmitReject goes on every rejection path, including the default and Market cases of the price-type switch. OrderChange.SubmitSuccess, ResponsePending.None and OrderStatus.Working go on the success update. The initial value of `chg` becomes OrderChange.None. I prefer the names to keeping the distinct numbers with explanatory comments, because what callers need is one consistent reject signal, and a name cannot drift from the enum's meaning. This is a behavioural change for at least some rejection paths, not just a readability change, and I should treat it that way. Whatever consumes OrderChange, such as order update handlers and notification or reporting code, still needs a look to confirm nothing depends on the old values 7 or 35 in particular.

A side effect is that the comments in the price-type switch will no longer match the code. They say Market is reported "with its own change code" and that every other rejected type "takes this change code". The "Trade" wording in the message still differs for Market, but the change code will be the same. I should revisit those comments so they describe only the message wording. Otherwise they will mislead the next reader.

On edge cases, `chg` starts as None but both the default branch and the Market case assign it, so None never leaves the switch. The invalid-market path still finishes the order without any subscription, as its comment notes, so only the code it reports changes. The market-mode rejection sets SubmitReject twice, once through FinishOrder and once on the explicit SpreaderOrderUpdate, and the two now agree by name. I also need to confirm that the named members SubmitSuccess, None and Working have the values the success path intends. If 6, 0 and 1 already match them, that path behaves the same. If not, the success update changes too.

Tests should drive each rejection path: a null or invalid market, an unsupported price type, the Market price type, Hit and Undefined in a non-Active mode, and a market that is not open. Each should assert that the resulting change is SubmitReject. A successful Limit submission should produce an update with SubmitSuccess, Working status and ResponsePending.None. A test that checks the Market path still says "Trade" in its message would also pin down the remaining difference between the paths.